The viewer's prompts, especially TaskProgressMiddle's, are moving from the vim.AppOp interruption types to the async ones. Today the async view parameters give them no way to have each of the three buttons hand its decision to a callback, so they break. They should keep working unchanged.

The async view parameters hold three button reactions, DecisionReaction1 to DecisionReaction3, as parameterless actions, next to NativeBackAction and CloseOnNativeBack. The viewer's callers set each button's reaction with an action that takes a UserDecisionEnum. I could rewrite every call site to build its own lambda. Instead I'll add three small setters that wrap the given action and pass Option1, Option2 or Option3. That keeps the callers' code as it is, in the same way the new enum aliases (Option1 = Ok, Option2 = No, Option3 = Terminate, plus the viewer's other names) and the RequestUserDecision extension over IInteractableProgressReporter let the old spellings compile against the async types.

Each setter replaces any reaction already set on that button. I expect the existing clear method to null the reactions again, but I still need to confirm that. A native back press does not go through these setters, so it reports no decision through them. Some using aliases and comparisons in other files move to @async.UserDecisionEnum as well. A test should invoke each DecisionReaction after setting it and check that the action receives Ok, No and Terminate in turn. It should also check that setting one button leaves the other two untouched.